The infrastructure extensions code no longer builds against the reworked core library. `DataManager` is now reached as a static type rather than a namespace. The name `JobType` resolves ambiguously. The Ellemex guide tracking record needs more constructor values, and the task dialog helper returns the keep-backups choice differently. This file should compile again and behave exactly as it does today, without changing what users see.

Today the file imports `BIUCore.DataManager` as a namespace, which fails now that the core exposes `DataManager` as a type. The other callers switch to `using static BIUCore.DataManager`, and I do the same here. `JobType` is now probably defined in more than one imported namespace. An alias to `BIUCore.Models.JobType` settles which one this code means without qualifying every use; which other namespace clashes still needs a look. The `EllemexGuideTracking` constructor now takes four more arguments. I pass 0, 0 and two empty strings so the tracking carries the same first four items as before. What those new fields mean downstream still needs checking, in case empty values are treated as errors.

`TaskDialogHelper.ShowTaskDialog` now takes the keep-backups flag as `out` instead of `ref`. `isKeepBackups` is still set to true first, so the else branch, which skips the dialog, keeps true. In the dialog branch, the helper must now assign the value itself rather than update the one passed in. A test should cover three things: that the checkbox result reaches `isKeepBackups`, that the non-dialog path still yields true, and that the tracking call still sends the four result items unchanged.